On an NTX recordset several things go wrong. Calling the RediscoverExclusive forms on a table that is opened exclusively does nothing useful, because the second exclusive open cannot get the file while this recordset still holds it. Disposing a recordset leaves its temporary index file on disk, while Close removes it. Filtering into a DataTable puts memo fields in as raw bytes instead of text. After the table is restructured and reopened, the recordset still reports the old fields. The builder also copies the temporary index as if it were one of the table's own orders. All of these should behave correctly and the same way as on the CDX recordset.

Right now ReindexRediscoverExclusive closes the table only when table.fShared is true, and its finally block reopens only in that case. The other rediscover form near it, probably the zap one, follows the same rule. The summary comment admits that in exclusive mode this object keeps the file open while the new NtxDbfTable opens it. An exclusive open on a file that is already held exclusively will most likely fail, so these methods only work on shared tables. The fix is to always close, run the work on the new exclusive table, and always reopen with the saved Shared and Readonly flags in the finally. This matches what the pack variant already does. Its comment that calls it the exception can then go. The CDX recordset has the same guarded close in its reindex path, and it needs the same change.

Dispose sets _Disposed and calls table.Close() directly. That skips the recordset's own Close, which deletes the temporary index file, so each disposed recordset that used CreateAndUseTmpIndex leaves a .cdx behind in the temp folder. Calling Close() from Dispose fixes this in one place. The _Disposed flag is still set first, so a second Dispose stays a no-op. The doc comment that describes the old gap has to be reduced.

When the filtered rows are copied into a DataTable, _dbfTable.Values is passed straight to dt.Rows.Add. Memo fields come back as byte[], while the column is meant to hold text. I'll copy Values into a local array and replace each byte[] entry with _dbfTable.Encoding.GetString of it before adding the row. I use the table's own encoding and not a fixed one, so the text matches how the file was written.

The builder restructures by closing the recordset, building a new file, swapping files and calling Open again. Open never clears the cached _Fields list, so after a reopen the recordset still describes the old structure. Setting _Fields to null after table.Open makes the next access rebuild it.

The builder also walks _Recordset.Indexes. That list includes an active temporary index, which it would then copy into the new table as a permanent order. To skip it, the builder needs the temporary tag's name. So CreateAndUseTmpIndex stores the tag in use once the order is created, in _TmpIndexTag. An internal TmpIndexTag property returns it only while _TmpIndexFileName is set, so a stale name does not match after the file is deleted. The CDX recordset already tracks _TmpIndexTag and gets the same property. The builder compares names case-insensitively, because tag names in these formats are not case-sensitive. The NTX rebuild in the builder has its own per-order file handling, which I'll do there.

Tests should cover several cases. Both RediscoverExclusive forms must succeed on an exclusive open and leave the recordset open and usable, with RecordCount and index order correct. Pack, plain and rediscover, must keep every remaining memo's text and shrink the memo file. A filtered DataTable must hold memo text as strings. Disposing after CreateAndUseTmpIndex must leave no extra temp files. Because that test counts files in the shared temp folder, these tests must not run in parallel with others. A restructure should report the new fields afterwards and must not copy the temporary tag.